Several battle effects misbehave. Life steal never heals the attacker after a damaging hit. Attribute-draining skills only show the gain in the battle log: the drainer's own attribute never actually changes. If a unit drains two different attributes, the log entries for them get merged. Splash (spurt) damage also decides whether each splashed unit dodges using the main target's stats. Each effect should work on the right unit and value, so combat results match what players see.

In the life-steal branch, `_suckBlood` is computed as `hp * SuckBlood` and only applied when it is greater than 1. On a damaging hit `hp` is probably negative, so the product is never above 1 and healing is silently skipped. Negating `hp` makes it positive for damage. The existing `Math.Abs` when adding to HP stays harmless. Healing or positive `hp` would now give a negative value and fall under the threshold, which is fine for life steal.

For attribute drain, the code adds to `action.Param2` for the log but never touches `sourceUnit.Attributes`. I'll call `SetAttributeValue` with the attribute type from `action.Param1` and `Math.Abs(hp)`. I still need to check whether that method adds to the attribute or overwrites it, because repeated drains depend on that. The merge loop that folds the amount into an existing source-side drain action only matches on action type and team slot. It also has to compare `Param1`, otherwise drains of different attributes collapse into one entry.

In the spurt loop, `IsDodgeDamage` is called with `targetStruct` while the dodge action built from it uses `spurtingStruct[n]`, so every splashed unit inherits the primary target's dodge roll. Passing `spurtingStruct[n]` fixes that.

Tests should cover:
- life steal restoring HP on a damaging hit
- the drainer's attribute actually changing
- two drained attribute types producing separate actions
- splash dodge depending on each splashed unit's own stats